The comments above the tests start with numbered "Job N:" labels. These come from some outside list, and a reader of the test file cannot look that list up. The labels also repeat in places and are not in order. The comments should just describe the behaviour each test covers, with no job numbers.

In this file, the comments above the memo test and the encrypted-memo test begin with "Job 11:" and "Job 12:". Across the test project the same prefixes run from 1 to 17. "Job 5" appears twice, and the numbers jump around between files, so they give no reliable order or grouping. The text after each prefix already says what the test checks: right click on the date, Memo.txt, the "保存" and "クリア" behaviour, and the 2-6 letter password for Memo.sec. The numbers add nothing a reader can act on. I considered keeping them and fixing the duplicates, but that would keep tying the tests to a list that lives outside the code.

So I will drop the prefix and capitalise the first word of each sentence, leaving the rest of the wording alone. No test code changes, so the tests should behave exactly as before. The same edit has to go into the other test files that use the prefix, so none are left over.